In the library screen, two things look wrong. First, switching tabs (sword, jewel, monster) can leave the detail button or panel of an entry opened under the previous tab still visible on top of the new tab's list. Second, the scroll entries spawned into each library list sometimes end up at odd vertical offsets. Each entry's y comes out equal to its x instead of keeping its own height. Only the selected tab's content should show, and each cloned entry should keep its own x and y with z flattened. The same placement fault shows up in the other scroll lists in the game.

When a library tab is chosen, the tab-switch routine hides the three scroll roots, m_Lib_Sword_Scroll, m_Lib_Jewel_Scroll and m_Lib_Monster_Scroll, and then the switch on LibKind activates the one wanted. It never touches m_btnInven_Sword, m_btnInven_Jewel or m_btnInven_Monster. So if one of those was turned on while another tab was active, it survives the switch and overlays the new list. The fix I want is to hide all three alongside the scroll roots before the switch runs. Hiding them all up front is simpler than working out which one might be open. It also matches how the scroll roots are already handled. If the switch or later code reactivates one of them for the new kind, that still works, because the hide happens first. The viewer's Load_Image elsewhere gets the same clear-everything-first treatment, so the two stay consistent.

The placement problem comes from the localPosition assignment after each clone is parented to its grid. It builds a new Vector3 from localPosition.x, then localPosition.x again, then 0, so y is overwritten with x. The existing comment even describes this ("Y is taken from the clone's local x"), which documents the fault rather than any intent. Nothing in these loops depends on y mirroring x. The correct intent is to keep x and y and zero z, so I'll read localPosition.y in the second slot and reword the comment.

This occurs in the sword, jewel and monster fill loops here. The identical line also appears in the reward, equipment, quest, shop, sword-increase, skill-increase and stage-select lists, so I'm correcting those in the same pass rather than leaving a known copy behind. As the comment says, the grid is enabled beforehand and may still reposition children, so in lists where the grid relayouts, the visible effect may be small. That doesn't make the wrong value acceptable.

For verification, I want to open the library, open an entry's panel under one tab, switch to each other tab, and confirm none of the three m_btnInven objects remains active except one the new tab itself enables. For placement, a freshly instantiated entry's localPosition.y should equal its pre-assignment y, not its x, with z at 0.